The logon step enumeration is defined in several places today: under the model root, under the V2 logon analytics model, and in the common data structures. Repository code that builds logon duration breakdowns refers to these scattered copies. The step enum is being gathered into one shared model enums namespace, and the V2 repository's four breakdown queries need to point at that single definition so the project builds against it. The integer step codes each breakdown item carries must not change, because callers read those numbers to label the nine steps of each breakdown.

The V2 repository builds a logon breakdown in four separate grouped queries. Each one creates nine LogOnStepItem entries: PreSessionBrokering, Brokering, VmStart, Hdx, Authentication, ProfileLoad, Gpo, LogonScript and Interactive. Every entry casts a value of Model.LogOnStep to int and pairs it with an averaged duration from the grouped rows. Because the file sits in the Obrotro.Monitor.Repository.V2 namespace, "Model" resolves to Obrotro.Monitor.Model, so these references depend on an enum living directly in that namespace.

The LogOnStep enum is moving into Obrotro.Monitor.Model.Enums, along with siblings such as LifecycleState, MachineRole and FailureCategory. Once the old type is gone, all thirty-six references in this file stop compiling. The other repositories are being repointed the same way. The sibling SessionRepository moves off Model.V2.LogOnAnalytics.LogOnStep, and the V1 and shared repositories move off the Common.DataStructures.Enumerations copy. So the fix here is mechanical: each Model.LogOnStep becomes Model.Enums.LogOnStep, and nothing else in the queries changes.

Some of the other files add a using alias such as "using LogOnStep = Obrotro.Monitor.Model.Enums.LogOnStep". I could do the same here and leave the bodies untouched. I prefer to keep this file's existing style of qualifying through "Model.", extended by one segment. It reads explicitly at every call site, and it avoids any chance that an alias clashes with another LogOnStep brought in by this file's usings. That risk probably exists, given that several step enums coexist during the move. The cost is touching every line, but it is a rename that is easy to review.

The real risk is in the numbers, not the names. Each step is cast to int and shipped to callers, so the consolidated enum has to give PreSessionBrokering, Brokering, VmStart, Hdx, Authentication, ProfileLoad, Gpo, LogonScript and Interactive the same values the old Model.LogOnStep gave them. Other files reference members with different names on the new enum, such as Overall, LogonScripts, StartToEnumeration, BrokerCreateDelay, HdxConnection and Pluginprep. That suggests the merged enum probably carries several naming schemes side by side, possibly as aliases sharing values. I still need to check the new definition to confirm that every member used here exists and keeps its old number. If two schemes were renumbered to avoid collisions, this file would compile but quietly emit different codes.

The duration expressions stay exactly as they are, including the first step's use of TotalDuration / TotalLogOnCount. The comment on that step says it repeats the overall per-row average, so it carries the same figure as Value. The grouping and the order of items also stay the same, so the only behavioural question is the integer mapping. Beyond this file, any remaining reference to the old Model.LogOnStep in the solution has to be updated in the same pass. That includes controllers, mappers and tests, and it can only be confirmed with a full build.

A test should run each of the four breakdown queries against a small fixed dataset. It should assert that each result holds nine items whose LogOnStep integers equal the pre-move constants, in the same order, and that each Duration matches the expected average of its source field. Pinning the raw integers rather than comparing against the enum is what catches a renumbering. A separate test on the enum itself, checking the numeric value of each member this file uses, would guard the contract directly.